When a loaded record names a rule that is unknown, and the fallback default rule also cannot be found, LoadItem crashes instead of carrying on. A record like that should simply add no rule, which matches how Prepare behaves when no default exists.

At present LoadItem looks up the rule with AetrManager.NormaInfoByName(normaID). If that returns null, it tries a fallback name, a.cz.늪늷(), whose meaning is unclear from the name alone. It then reads ni.Group.Name with no further check. When the fallback lookup also returns null, that read throws a null reference exception, so a single bad record stops the whole load. The comment says the fallback is a "fixed default rule", but it is really the default rule of the main group. That default can be absent, and I believe Prepare already skips adding a default in that case.

The smallest fix is to return early once both lookups have failed. The alternatives would be to invent a group here or to throw a clearer error. Either one would disagree with Prepare, and throwing would still abort the load. I will also reword the comment so it states the real fallback. One test should cover an unknown rule name with no default present and check that no exception occurs and nothing is added for that record. A second test should check that a record with an unknown name still resolves to the default when the default exists.